When the camera reports a last-used loop number that its loop name list does not contain, the panel fails instead of coping. It should show an empty loop name and select nothing, and then recover normally once a listed loop number is reported again.

The view model sets SelectedLoopName by indexing LoopNameList.Entity directly with LastUsedLoopNo.Entity. It does this both when the name list changes and in the general info update, where the only guard is that the number is above zero and the list is non-empty. LoopNameList is keyed by loop number, so a number it lacks, such as 6 when only some loops are named, makes the direct index throw. A related spot looks up the RunnableList entry whose Number matches _selectNumber with SingleOrDefault and reads IsExecutable on the result without a null check. When nothing matches, for example _selectNumber at 0 after a reset, that read throws too.

I'll switch both name lookups to GetValueOrDefault with string.Empty, which needs System.Collections.Generic. I'll make the runnable check null-conditional and compare it to true, so a missing entry counts as not executable. I'm not adding a separate ContainsKey guard, since the default-returning lookup says the same thing in one step. The test should set LastUsedLoopNo to 6, then write LoopNameList.5 so that the name-list branch runs, and assert that the name is empty and that the store holds "Stage" at key 5. It should then go through 0, and finally set 2 and expect "Loop 2" with DoesAutoLoop2Selected.